On the friends leaderboards for this week's and last week's endless runs, ties are ordered wrongly. When two friends reach the same wave with the same kill count, the one who used fewer perks should rank higher. Today, a friend with 10 perks can rank above one with 9, because the perk counts have different numbers of digits. Large wave or kill values can also misorder the list. Ties should follow the intended rules no matter how many digits the numbers have, and a test should cover this case.

The friend sort strings in FriendProgressItem and in the WeeklyEndless and LastWeeksEndless filters join 9999 minus the wave, 9999 minus the kills, and the raw perk count, with no padding. They are then compared as strings. That only works while every part has the same width. Take Ann with wave 9, 45 kills and 9 perks, and Bob with wave 9, 45 kills and 10 perks. The two keys match up to the perk part, where Ann's "9" is compared with Bob's "1", so Bob sorts first even though he used more perks. Waves or kills above 9999 also break the scheme, because the subtraction goes negative and the key changes length.

I want each numeric part to be fixed width. I will format each with D10 and subtract from int.MaxValue instead of 9999, so that for non-negative inputs every part fits in ten digits and keeps its place. The -1 sentinels already fall back to 0. I also pass InvariantCulture so the digits do not depend on the player's locale. Simply raising 9999 to a bigger constant would fix the overflow but not the perk tie, so padding is the real fix. In the filters, playerID stays as the unpadded last part, used only as a final tiebreaker.

The test fixture currently gives Bob a clearly lower wave, so the tiebreak is never exercised. I will make Bob match Ann last week on wave 9 and 45 kills but with 10 perks against her 9. The test then probably pins that Ann still ranks above Bob on last week's board, which is exactly the digit-width case that used to fail.